The heart panel hard-codes the maximum of four hearts in several places: when it works out how many hearts have refilled from the saved time, when it decides whether to start or stop the refill countdown, and when it refuses a purchase because lives are already full. The cap should come from one shared profile value, so that changing it later cannot leave these checks out of step.

Today the panel repeats the literal 4 four times. It subtracts the pending refill periods (seconds until RefillMarkedTime, divided by SecondsPerRefill and rounded up) from 4 to get Hearts. It starts the one-second Tick timer only while Hearts is below 4. Tick clears refillLabel and calls RemoveAllTimers once Hearts equals 4, and BuyHearts shows the "PILOTS READY" popup at 4. If the cap changed in ProfileController or anywhere else, these spots would silently disagree. For example, the countdown could stop early or never stop, or buying could be blocked too soon. This is the same kind of cleanup as the scene numbers becoming SceneId names and the oncTime flags becoming backHandled elsewhere.

I will read the cap from ProfileController.MaxHearts, next to Hearts, RefillMarkedTime and SecondsPerRefill, rather than adding a private constant on the panel. Other code that touches hearts can then share it. I need to confirm that MaxHearts exists there and probably holds 4, so nothing changes for players today. The comparisons keep their exact form: strictly less-than to start the timer, and equality to stop it and to block buying. Other files that compare Hearts against 4 still need a look. A test should set the cap and check three things: the refill formula yields the cap when no time is pending, the timer stops exactly on reaching the cap, and BuyHearts shows the full-lives popup only at the cap.